When syncing measurements related to assets, the pending-table row for an asset is deleted after its downloads finish, even if the asset or container download failed. That asset is then never retried. A failed download should leave the row in place so a later pass picks it up again.

Right now the loop waits on `_assetDownloadTask` and `_containerDownloadTask` and then always calls `DeleteFromeasurementRelatedToAssetsTable(assetID)`. The comment there says the row goes away even when the root lookup returned nothing, so that case is not retried. A real failure gets the same treatment, and the entry is lost. The tasks are typed as plain `Task`, but they probably carry a bool success result. If I cast each one to `Task<bool>` and check `Result == false`, I can `continue` past the delete when either download failed. Because the checks use null-conditionals, a null task or a task that is not a `Task<bool>` counts as success, and the old behaviour stays for those cases.

I'd rather not change the fields' declared types, since other code probably assigns them. I should still check that the download methods actually return `Task<bool>`; if they don't, the check does nothing. I'll update the comment and add the `System.Threading.Tasks` using. A test should cover three cases: one download returning false keeps the row, both returning true delete it, and a null task still deletes it.